When the adapter turns an FDT GetOD request into an FmsGetODRequest, most access specification kinds reach the device as the wrong kind. Requests by event name, program invocation name, variable list name or variable name are all sent as domain-name lookups, and a request by start index is sent as a plain index lookup. The device therefore searches the object dictionary the wrong way and returns the wrong objects or an error. Each access specification kind should reach the device as the kind the caller asked for, so that object-dictionary reads by name or by start index work correctly.

The switch over data.AccessSpecificationOd.Selector pulls the value out of data.AccessSpecificationOd.OneField for each FieldKindSelector case and builds an FmsGetODRequest from data.allAttributes, data.startFlag, an FmsOdAccessSpecification value and the name or index. Five cases pass the wrong enum member. EventName, PiName, VariableListName and VariableName all pass FmsOdAccessSpecification.domainName. StartIndex passes FmsOdAccessSpecification.index. The value gets through, but the kind tag is wrong, so a start-index read of the OD is sent as a single-index read and every name-based read becomes a domain lookup. The cases look like copy-and-paste from the domain-name and index branches that were never adjusted.

The fix is to give each case its matching enum member: eventName, piName, startIndex, variableListName and variableName. I am assuming FmsOdAccessSpecification has these members and that FmsGetODRequest has string and uint overloads that take them, just as the existing domainName and index calls do. I still need to check the enum declaration before relying on it. The DomainName and Index cases are not in the part I am editing and probably need no change. The default branch still calls DbC.Fail for unknown selectors.

I considered folding the cases into a lookup from FieldKindSelector to FmsOdAccessSpecification. That would stop this kind of copy error from coming back. But each case also unwraps a different OneField type (EventName, PiName, StartIndex, VariableListName, VariableName) to get either a name string or a uint index. A map would need casting logic beside it anyway. Keeping the switch and fixing the five arguments is the smallest change and easy to review. It also leaves the downstream encoding alone, which I expect already handles every enum value. I should confirm that the serializer, or whatever consumes FmsGetODRequest, encodes the newly used kinds correctly rather than only domainName and index.

A test should push each FieldKindSelector through this conversion and check that the resulting FmsGetODRequest carries the matching access specification along with the same name or index, allAttributes and startFlag. StartIndex needs its own test, because a uint with the index kind and a uint with the startIndex kind can look alike in a loose assertion.